When the window is resized, the Direct3D device resets, and the geometry drawn from the vertex buffer disappears or turns to garbage. The buffer sits in the default pool, so the reset hands it back empty, and nothing fills it again. Also, closing the form never releases the vertex buffer or the device. The form should keep drawing correctly after resizes and clean up its Direct3D objects when disposed.

Right now the method that builds the vertex buffer creates a 48-vertex PositionNormalColored buffer with Pool.Default and fills it once through WypelnijBuforWierzch. The comment there already admits that nothing recreates it after a device reset. A resize resets the device, so the default-pool buffer comes back with undefined contents. I could switch to Pool.Managed, which survives resets. But the sibling samples keep Pool.Default, and the fix across them is to refill. So I hook the buffer's Created event with a delegate that calls WypelnijBuforWierzch(ref bufor) again. The delegate captures the local bufor, which is the same object returned and stored, so the refill reaches the right buffer. I also update the comment to match.

Dispose currently frees only Components. I add disposal of wierzcholki and then urzadzenie, each guarded by Disposing and a null check. The buffer goes first because it belongs to the device. A check should resize the window and confirm the shape still renders. It should also confirm that disposing the form releases both objects without throwing when either was never created.